In PlayCreateLine, a tap after every character of strLineSong has been used indexes past the end of the string and throws IndexOutOfRangeException. Extra taps should instead spawn nothing, the same as codes outside 0-5 already do, so late taps don't flood the console with exceptions.

The tap handler switches on strLineSong[countTap] - '0' to turn the digit character into its value, using one character per tap. Nothing checks countTap against the string's length, so the first tap beyond the last character throws. The switch already ignores values outside its cases. Codes outside 0-5 spawn nothing but still use up a tap, so the simplest fix is to feed it an out-of-range value when the index is past the end. I'll switch on countTap < strLineSong.Length ? strLineSong[countTap] - '0' : -1. I'm not adding an early return before the switch because that could skip whatever bookkeeping follows, and the past-the-end tap should still use up a tap like any ignored code. I'll also update the comment above the switch.

PlayerController has the same pattern and gets the same guard. A test should tap once past the end of the line string and assert that the map's child count stays the same and that no "Exception" text appears in the console. It should also tap the player past the end of the song string and check for no exception there too.